Each SQL-backed plugin test (Enova, WaproMag, ERPOptima, PCMarket, SubiektNexo, SubiektGT, Navireo) repeats its own near-identical list of log assertions. The lists have drifted apart. I want one consistent check of "registered, Initialize hit SqlException, plugin never ran" that every such test uses.

Today the Enova test reads host.Log and asserts, line by line, the Plugins/ registration, "Registered: Enova", "RunPlugins method", "in InitializePlugin", the SqlException, the Initialize stack frame, and the absence of "RunPlugins Enova". The other plugin tests have the same list with small differences: some match only "SqlException", and some skip "RunPlugins method". I will write one static helper that takes the host, the plugin name and the expected Initialize frame. It builds the "Registered: {name}" and "RunPlugins {name}" strings from the name, so every plugin is held to the same rule.

Checks specific to one plugin stay in its test: the DLL path line, and isDBopen for PCMarket and SubiektNexo. The Enova test also asserts "RegisterInstance IWarehousePlugin" and the absence of "EnovaPlugin Initialize plugin". The helper does not carry either check, so Enova loses them unless I keep them locally. I still need to decide which.